When a chart element model is shown in a property grid or any other property-based view, it exposes its internal plumbing (the wrapped element, the parent, the child list and the command manager) as ordinary properties. Its text is also the model's type name, not the element's name. Users should see only meaningful settings, and the model should read like the element it wraps.

Today ChartElementModel publishes Element, ChartElement, Parent, Children and CommandManager as public properties with no browsability hints. Any descriptor-based UI, such as a property grid, will list them beside the real chart settings. Element and ChartElement both return the same field, so the grid probably shows the wrapped object twice. Parent and Children can probably be drilled into recursively. The class also has no ToString override, so it falls back to object's, which gives the type name. ChartTreeText calls ToString, so tree labels are probably generic too unless a subclass overrides it.

I'll mark those five properties Browsable(false), which needs System.ComponentModel. They stay public because the designer code uses them. Hiding them from descriptors is the least invasive fix; narrowing their visibility would break callers. ToString will return element.ToString() when element is not null and the base result otherwise, so a null element can't throw. Subclasses that already override ChartTreeText or ToString are unaffected. A test should check that TypeDescriptor no longer lists the five properties and that ToString matches the wrapped element's text.